The ValidateDB checks for the -F, -C and -P modes each declare a throwaway boolean, initialise it to false, assign it the result of DBWrapperProcess.ExecDBMerge, and then return it. That is noise that hides what the methods do. Each should return the validator's result directly, with no change in behaviour.

Today the file-validation method returns true early for a read-only non-source file. Otherwise it builds a "ValidateDB  -F" command line with fields split by two spaces, stores the result of ExecDBMerge in bResult, and returns it. Any exception is caught, its message goes into ErrMsg, and the method returns false. The -C and -P variants follow the same pattern with a variable named sucess. The early false initialisation never matters, because the variable is always overwritten before it is read. I'll return the ExecDBMerge call directly in all three places.

Command-line construction, the double-space comment, the inline comment about wd.env, and the catch blocks stay untouched. An exception from ExecDBMerge still lands in the same catch and still yields false. Since behaviour is unchanged, existing tests should hold. A test worth keeping would check that the read-only shortcut still returns true and that a thrown error still sets ErrMsg and returns false.